TileTests and ArcadeTests each carry their own near-identical helpers for driving the game's processors a frame at a time, and the copies have drifted. One place should define how a test frame runs, so every frame-driven test behaves the same.

Today TileTests keeps its own Input field plus Press and RunUntil. Press sets the requested key, runs the processor, then resets input. RunUntil repeats frames with a 5 ms sleep until the condition holds, asserting it stays under 10 seconds. ArcadeTests has the same trio, but its Press also clears ProgramState.keyLock before each frame, and the tile copy does not. That is the drift. A key lock left over from an earlier frame could swallow a tile test's key press without anyone noticing.

I'll move the Input field and both helpers into an abstract base class and have both test classes inherit from it. Both classes already hold a per-instance Input, so a base class fits better than a static helper that would need the input passed in. I'll make the members private protected, which limits them to subclasses inside this test assembly. The shared Press takes the arcade behaviour, so tile frames now clear keyLock too. That should be harmless, but I need to confirm the tile tests never rely on a lock carrying over between frames. After the move, TileTests may have using directives that nothing uses any more, which I should check. No new test is needed: the existing tile and arcade tests should pass unchanged on the shared helpers.